The channel setup combo boxes misbehave. The sensor-type byte is read from the wrong slot: analog and ISM channels each pick up the other's byte, so the sensor-dependent lists and defaults are built for the wrong sensor. Some combos also show no selection even when the stored value is valid, and Save then writes nothing for them. The file should also keep compiling if another name `System` becomes visible in its namespace. Each combo should reflect the sensor actually configured on its channel and slave, and preselect the stored or default entry.

The sensor-type lookup works like this. It computes the base from `NVMem_Main_FS_Table[ID_FS_CHAN_SENSOR]` as page times `GetNvmemPageSize(BOARDINDEX_MAIN)` plus `StartAddr`. It adds 2 for slave 2 through `addrOffset`, then adds `addrOffset2`. Right now `addrOffset2` is 0 for `CHANATTR_ISM` and 1 otherwise. That makes an analog channel read base+1 and an ISM channel read base+0. The layout I need is the reverse: the ISM byte follows the analog one. So the ternary has to become 1 for ISM and 0 otherwise. The result then becomes the `KeyValuePair<E_CHANNEL_ATTR, E_SENSOR_TYPE>` that drives the list, so a swapped read shows up as a wrong option set rather than a crash. That is probably why it went unnoticed.

The comment above the lookup is also wrong, both in wording and in arithmetic. It says an analog channel adds 1, and it gives 778 as the result of 768 + 10 + 2 + 1, which actually sums to 781. I'll restate the example for a slave 2 ISM channel at 781, so the comment and the code agree.

Second problem: selection. Both the default-value loop over `Index2Value_All` and the stored-value loop over `Index2ValueArr` pass the raw list entry to `Opts.CompareObj`. The entries are probably not boxed ints, while the value they are compared against probably is. If `CompareObj` is sensitive to type, no entry ever matches. The box then stays at index -1, and `SaveUI_ComboBox` returns early on `-1 == cbb.SelectedIndex`. Normalising each entry with `Opts.ConvertT<int>` before comparing is the smallest change. I could retype the lists, but the save paths convert the selected entry through `ConvertT` and rely on each mode list being a prefix of `Index2Value_All`, so I'd rather not touch their contents. I still need to check what `GetNvmemValue` and `defaltVal` return. The compare only works if they also come back as int or something `CompareObj` treats as equal.

Third, every cast and declaration spells `System.Windows.Forms.ComboBox`. Inside `M4002WG2TCTDll.M4002WG2.ComboBoxData.ChannelSetup`, a leading `System` resolves to the nearest enclosing name first. If anything named `System` exists or is added under the project's namespaces, those lines break or bind to the wrong thing. Prefixing `global::` pins them to the framework type without relying on a using directive. I'll apply this uniformly to every Set and Save method in the file.

Edge cases. On slave 1 the offsets are now analog +0 and ISM +1; on slave 2 they are analog +2 and ISM +3. All four slots must stay distinct and stay within `EEPROMBuf[0]`. `ConvertT<int>` could throw on an entry that isn't numeric. In the first loop that would be swallowed by the existing catch, which leaves no selection, the same outcome as today. I should confirm the second loop sits inside the `try` opened at the start of that method. The slave-selection combo near the end keeps its own rule and only gets the qualifier change: it is enabled only when the sensor key is `CHANATTR_ANALOG`.

A test should put four different sensor-type bytes at base+0 through base+3. For each pairing of slave and channel attribute, it should check that the combo is built for the expected sensor, which pins down the swap. A second test should store a value that matches a list entry and check that `SelectedIndex` lands on it. It should also check that saving then writes that value back, rather than returning early on -1.